Several classes in the Graph namespace carry a meaningless "1" suffix: MeasuredDataFactory1, SettingFormFactory1, InitApplicationCommand1, ReadDataFromFileCommand1, GraphSettingForm1 and ConnectionSettingForm1. The suffix says nothing about what the class is and reads like a leftover. The factories that are specific to the 516xx instruments should say so in their names, the same way DeviceFactory516xx already does. The plain classes should simply drop the digit. Behaviour must stay exactly the same, and the test project must keep compiling and passing against the clearer names.

Today InitApplicationCommand1.execute builds the application's table. It puts a MeasuredDataFactory1 under "dataFactory", a DeviceFactory516xx under "deviceFactory" and a SettingFormFactory1 under "settingFormFactory". SettingFormFactory1 returns GraphSettingForm1 and ConnectionSettingForm1. MeasuredDataFactory1 reads files through ReadDataFromFileCommand1. Nothing in the code gives the "1" a meaning. Only the device factory has a descriptive name, so the set is inconsistent.

I'm renaming the two factory implementations after their hardware family: MeasuredDataFactory516xx and SettingFormFactory516xx. They implement the general MeasuredDataFactory and SettingFormFactory interfaces, so the suffix separates them from those interfaces the way DeviceFactory516xx already does. The command and form classes have no interface of their own to clash with, so they simply become InitApplicationCommand, ReadDataFromFileCommand, GraphSettingForm and ConnectionSettingForm. I also considered dropping the suffix from the factories. That would clash with the interface names, so the 516xx suffix is the right choice there. This is a pure rename, so the table keys stay as they are and method bodies change only in the names they use.

Renaming GraphSettingForm1 also touches designer code. The designer comment and the form's Name property both hold the old string and should follow the class name. I probably need to check the matching .resx file, and any project file that lists these sources by name, since the files themselves get renamed. ParentForm and other callers should only take the factories out of the table, but I still need to search for any direct construction of the old class names.

In this test file, the places that build a MeasuredDataFactory1 or SettingFormFactory1 switch to the new names. The TestData helper also calls the data factory and InitApplicationCommand, and its comments mention ReadDataFromFileCommand1, so it needs the same update. The connection-setting test constructs both the factory and the init command, so it changes too. No assertion needs to change. The existing tests already pin down the behaviour that matters: the round trip of .dat and CSV files, including the INF gain, and that the graph dialog gives AxisSetFGdBP for a Bode plot and no second vertical axis for a Nyquist plot. If those pass unchanged after the rename, that shows nothing but names moved.